Translated MessageBox calls are wrong whenever the native style combines a button set with an icon flag. A style such as MB_YESNO | MB_ICONQUESTION is cast whole to MessageBoxButtons, which gives an invalid buttons value and drops the icon. The translated call should show the correct buttons and the matching icon. Separately, the SetBkColor translation assigns the first argument to its own BackColor instead of using the colour argument. Both should produce output that behaves like the original native calls.

Right now the MessageBox conversion, both in the switch inside ApiCallConverter and in the helper that pushes a typed DialogResult, emits "(MessageBoxButtons)" followed by the formatted style argument. That is only correct when the style holds nothing but a button constant. Native styles are bit fields, with the button set in the low nibble and the icon in the next one, so something like 4 | 32 becomes (MessageBoxButtons)36, which is meaningless, and the icon is lost. The existing comment even mentions that arg3 needs reinterpreting.

I plan to split the style with masks instead of doing any value mapping. The button values and icon values in MessageBoxButtons and MessageBoxIcon line up with the native ones, so masking with 0xF and 0xF0 and casting each part is enough. It also works when the style is a runtime expression rather than a literal, which a lookup table would not handle. I format the style once into a local string and put it in parentheses in both places. That keeps operator precedence right when the argument is an expression like a | b. The catch is that the expression text appears twice in the output. If it has side effects it runs twice, but style arguments are almost always constants, so I accept that. Other flags above 0xF0, such as default-button or modality bits, stay dropped. Both code paths need the same edit so their output stays consistent.

SetBkColor calls argList.GetText() on both sides, so the target gets assigned to itself. The right-hand side should read the next argument through argList.GetNext().GetText().

Tests should cover a combined style that produces both casts, a parenthesised expression style, a button-only style that yields a zero icon, and a SetBkColor call that uses the second argument.